Several helper methods that this key wrapper class calls have opaque names that say nothing about what they do: the CSP availability check, the key-size legality check, and the RSA sign and verify helpers on SecuritySettings. Anyone reading the DSA and Diffie-Hellman CSP selection logic or the RSA sign/verify paths has to jump to each definition to follow it. These helpers should carry descriptive names so the call sites read plainly, with no change in behaviour. Every caller in this file and elsewhere must keep compiling and behave exactly as before.

Today the class decides whether to use a CSP-backed DSA or Diffie-Hellman implementation by caching a nullable flag. For DSA, c_HB.c_CD forces the CSP to count as usable, and otherwise a false from c_AXA.c_BXA() rules it out. For Diffie-Hellman, either c_HB.c_CD or a false from that same check disables it. DSA creation then measures P's significant length in bits and asks SecuritySettings.c_FXA whether that size fits dsa.LegalKeySizes. The RSA branches of signing and verifying pass straight to SecuritySettings.c_LHA and c_THA. Nothing is broken. The problem is that the call sites are hard to read, and the comment above the DSA branch repeats one of the opaque names.

I am going to give the helpers descriptive names: IsCspAvailable, IsLegalSize, RSAEncryptOaepPadded and VerifyHash. I am keeping each argument list and each condition exactly as it is. That includes the asymmetry between DSA and Diffie-Hellman in how c_HB.c_CD is treated. I am not renaming c_HB.c_CD or the class itself for now, to keep this step small. The RSA signing helper's new name mentions OAEP and encryption even though it is used for signing with a true flag. That name is probably worth another look at its definition before I settle on it. I also need to update the comment so it refers to IsCspAvailable.

The definitions in c_AXA and SecuritySettings have to be renamed in step, and every other caller across the project needs updating. A project-wide search for the old names should confirm none remain, including reflection or string references if any exist. No behaviour changes, so the existing tests for DSA and Diffie-Hellman CSP selection and for RSA sign/verify round trips should still pass as they are. A round-trip sign-then-verify test with RSA through this class would confirm the wiring.